The updater can deadlock. A host can call RootXmlProcess with a new root XML while a download callback is running. In that case the host thread and the callback can end up waiting on each other forever, and updating stops. Feeding root XML mid-download must never hang. A regression test should reproduce that overlap and show that both sides finish.

RootXmlProcess currently takes m_oProgramReady first, then m_oResourceReady, and only then m_oLock. The comment I am adding says a download callback in DownloadedQueueProcess does the reverse: it holds m_oLock and then takes m_oProgramReady. That is a classic lock-order inversion. If the host enters RootXmlProcess while a callback holds m_oLock, the host takes m_oProgramReady and then blocks on m_oLock. The callback then blocks on m_oProgramReady, and neither can proceed. The fix is to make RootXmlProcess take m_oLock first, matching the callback's order, and then the two ready locks. Adding timeouts or dropping a lock would only hide the problem. I should check that no other path acquires m_oResourceReady before m_oLock.

For the test, I need ServerRootXml to return the XML string so I can pass it straight to RootXmlProcess. The test holds PhoebeUpdate.m_oLock to stand in for the callback, starts a host thread calling RootXmlProcess, and waits until that thread is blocked. It then tries to take m_oProgramReady within 5000 ms. That must succeed, and the host thread must join within 30000 ms after the lock is released.

Separately, the Url match in the program and resource file lists uses IndexOf. That matches any URL containing the name, so I'm tightening it to an exact match on Path.GetFileName.